The Mass component keeps its current walking tilt in a static field called testtest. The whole-tenths copy of that tilt is called TestToS. Neither name says what the value is, so anyone reading the rotation logic, the change() routine or the tests has to work out their meaning from context. Both fields should get names that describe them: the per-step tilt in degrees, and that tilt truncated to tenths. The behaviour itself should stay exactly as it is.

Right now Mass.testtest is a static float holding the angle that Update passes to transform.Rotate around z each frame, as long as the level is running. change() refills it from UnityEngine.Random.Range(range1, range2) once Times goes below zero, and sets TestToS to (int)(testtest * 10). The doc comment on change() already explains the field as "tilt" ("tilt 1.37 gives TestToS 13"), and the test helper Lean describes its argument the same way. The code already treats the value as a tilt, and only the identifier hides that. I am renaming testtest to Tilt and TestToS to TiltTenths.

This is a rename only. The static initializer, the reset block that sets both fields to zero, the Rotate and print calls in Update, and change() all keep the same logic under the new names. The doc comment needs its example updated to say TiltTenths. Both fields are public statics, so any other script that reads them has to be updated too. A project-wide search should catch those, and I still need to check scripts outside Mass and the tests. The [NonSerialized] attributes stay, so no scene or prefab data depends on the old names.

In JobTests, every use switches to the new names: the range check, the truncation check, the assertion that one Step rotates by Tilt to three decimal places, the check that the tilt is unchanged after a win, and the zeroing in Lean and BallHitTurnsOnceUnlessLanded. The assertions keep their meaning. The tests pin down that Tilt stays within [range1, range2], that TiltTenths truncates rather than rounds, and that change() leaves Tilt alone once the goal has been reached.